The gameplay scripts are full of casts that do nothing: clones from `Instantiate` are cast to `GameObject` even when the source is already a `GameObject`. Some float divisions also cast both operands when one cast, or none, is enough. The IDE flags these as redundant, and they make busy code like customer spawning, item spawning, keypad input and star rating harder to read. I want these redundant casts cleaned out of the calculation script, in step with the same cleanup in the collision scripts. Gameplay, spawned objects, typed totals and star thresholds must behave exactly as before.

Right now the calculation script clones objects in several places: customers from `NextCustomer`, purchase items from `PurchaseItem` for all three categories (both in the first-customer path and the next-customer coroutine), and the credit card from `CreditCard3Pref`. Each result is wrapped in `(GameObject)`. The keypad and ATM input code adds a digit after the dot with `TotalCount = ((float)input/DotFactor) + TotalCount`. The star rating divides `CustomerCoins` by `TotalCoinsforCustomers` with a float cast on both sides, once in the print and once in each of the three threshold checks (0.7f, 0.4f, 0.02f).

The `Instantiate` casts are leftovers from the non-generic API, which returned `Object`. The generic overload returns the same type as its argument. So as long as those prefab fields and arrays are typed `GameObject` (which they probably are, since the same calls feed `GetComponent` and `transform` directly), the cast does nothing and can simply go. I'll double-check the declarations of `NextCustomer`, `PurchaseItem` and `CreditCard3Pref`. If any is typed `Object` or a component, the cast is doing real work and must stay. The collision scripts use `Instantiate(x) as GameObject` for the dollar and cent prefabs, and those get the same treatment, so the style matches across files.

The star division is straightforward. I keep the `(float)` on `CustomerCoins` and drop only the one on `TotalCoinsforCustomers`. C# promotes the other operand once one side is float, so the ratio and the comparisons against 0.7f, 0.4f and 0.02f stay the same. I won't drop both casts. If both fields are integers, that would turn the ratio into integer division and collapse the star logic to 0 or 1.

The `input/DotFactor` change needs more care. It's only a pure cleanup if `DotFactor` or `input` is already a float. The comment's example depends on fractional results: 12 plus 5/10 gives 12.5. If both were ints, 5/10 would become 0 and decimal entry would silently break. I need to confirm the declared types of `DotFactor` and the `input` parameter in both the keypad path and the ATM path before touching them. If either is float, the cast is redundant. If neither is, the cast has to stay. I'm not going to pull it on the hope that it's unused.

Edge cases mostly sit in that decimal path. Repeated zeros after the dot make `DotFactor` grow to 100 and beyond while adding nothing, which has to keep working. The first digit after the dot has to still produce a fractional total. For the stars, a ratio just under a threshold must not be pushed over by some change in arithmetic, and it won't be if float division is kept. I'm leaving the parenting, scaling, tagging and listener wiring alone; they don't depend on any of this.

A test should spawn a customer and an item in each category and check that the clones exist under "CustomersList" and "Items" with the expected sprite. It should type something like 12.5 and 12.05 on both keypads and check the displayed total. It should also feed the star logic coin counts that land just above and just below 0.7, 0.4 and 0.02 of the level total and check the star count. Beyond that, the project compiling cleanly with fewer redundant-cast warnings is the main signal.